The summary comment on the test class for 004's parameter windows ties each window to the issue numbers it came from (13/14 and 26). Those references say nothing to readers and will go stale. The comment should simply list the windows covered, without issue history.

The class summary comment in BaseSetup.Tests opens by saying the windows were "written for issue 13/14" and then "26 (ParamCompteBanqueModif)". It splits one list of windows into two groups by tracker number. Someone reading the test only needs to know which windows it covers and what flow it checks. Issue numbers are history that belongs elsewhere, and the split makes ParamCompteBanqueModif look like a special case when the test treats it like the others.

I'm rewriting only the first two lines so all eight windows appear in one parenthesised list: ParamMagasins, ParamGroupesMagasins, ParamVendeurs, ParamBanque, ParamMarques, ParamPays, GrilleNiveau2, ParamCompteBanqueModif. The rest of the description stays as it is: opening from the PlugInfos menu, the create button opening the record window, the write through WRITEBASE, and the read-back. This is a comment-only edit, so behaviour doesn't change and no test is needed. Other comments in the project that cite issue numbers probably need the same cleanup, but I'd check them separately.